The generated service proxies for the authentication helper and open-company web services sit in namespaces named exactly like the services themselves. Those names are easy to confuse with, and probably collide with, other types of the same name under ERP.Login. Each proxy should live in its own clearly web-service-specific namespace, so code that uses both the proxy and the like-named local type resolves them without ambiguity.

The proxy file declares everything under ERP.Login.AuthenticationHelper. The service contract's ChangeUserPassword and ChangeUserPasswordAsync return ERP.Login.AuthenticationHelper.ChangeUserPasswordResult by fully qualified name. The segment AuthenticationHelper probably also names a type elsewhere in ERP.Login, so a bare reference to it inside that namespace can bind to the wrong symbol. Renaming a type would ripple further than renaming the proxy namespace. So I give the namespace a WS suffix, and I do the same for the OpenEmpresa proxy so both follow one convention.

Because the file spells out namespaces in full, renaming the declaration is not enough. Every fully qualified reference to a type that moves has to follow it, starting with the ChangeUserPasswordResult return types on ChangeUserPassword and ChangeUserPasswordAsync. The FaultContractAttribute entries still name ERP.Login.AuthenticationHelper.DomainServiceFault. Once the declaration is renamed, that type probably no longer exists under the old namespace, so those entries need a look before this builds. Calling code, the service reference configuration and any endpoint or contract names in config that carry the old namespace probably need updating too. The Action and ReplyAction URIs and the DomainServices fault namespace are wire-level values and stay unchanged. A build that compiles all callers is the main check. A smoke call to ChangeUserPassword should confirm the result type still deserializes.